The installer screen for the ERP does not respond to most of its controls. Clicking the server or terminal picture does not choose a role, and neither does anything to show which role is selected. The page buttons do not move between the SQL Server version page and the database page, and the close, finish and restore options do nothing. In the configuration grid, clicking "Configurar" does not apply anything. The wanted outcome is a wizard that can be used from start to finish: choose the role, move between pages, restore the database, and fix each configuration row while seeing its state update.

Right now, `Marcar_servidor` only sets `Label3.ForeColor` to white, and `Marcar_terminal` is empty. So choosing a role gives no visual feedback. The two image buttons, `MetroButton2` and `MetroButton4`, sit on top of `rd_servidor` and `rd_terminal`, which means a user clicks the picture and not the radio. No click handlers are wired to the pictures, so the radio never changes. The same is true for `Button1` through `Button6`, `Button3`, `btn_concluir_instalacao`, `lbl_legenda_mostrar`, the two restore radios and the grid. The designer has the controls, but the code has no handlers for them.

For the role, I make each picture set its radio's `Checked` to true. I leave the switching of state to the radios' existing checked logic, which probably calls `Marcar_servidor` or `Marcar_terminal`; I need to confirm that. Inside those two methods I swap the background images, taking them from the hidden `pic_marcado` and `pic_desmarcado` pictures so the images live in one place. One picture shows as marked and the other as unmarked.

For page navigation I avoid toggling `Visible` on each panel. Instead I write a small helper that copies `MetroPanel5.Bounds` onto the target page and calls `BringToFront`. That way `MetroPanel2` and `MetroPanel3` can be placed anywhere in the designer and still land exactly where the first page is. Going back is just `MetroPanel5.BringToFront()`. `Button6` delegates to `btn_fehcar.PerformClick()` so that closing uses one path. `Button3` calls `Conectar_ao_servidor`, and `btn_concluir_instalacao` calls `Finalizar_detalhes_instalacao`. Clicking the legend label hides it.

The restore radios should act only when they become checked, because `CheckedChanged` also fires on uncheck. So I guard each one with `If ...Checked`. The replace mode needs to know the SQL Server version. The version page shows the marked version through the background image on `btn_marcar_sqlserver_2014` or `btn_marcar_sqlserver_2019`, so I pass `BackgroundImage IsNot Nothing` for each. This only works if the unmarked button really has no image, which is worth verifying in the designer. The backup path argument is empty for now.

For the grid I use `CellContentClick` and ignore header rows (`RowIndex < 0`) and any column other than `Column8`, the AÇÃO button column. I dispatch on the text in column 0 and call the existing helpers: the firewall rule for the ERP executable, the 1433 port rule, the share of `C:\Allerel_Sistemas`, the sa password change (the old-version variant when `MetroCheckBox2` is checked), and creating and then testing the connections database. I write "Configurado" or "Não configurado" into column 1 from the boolean result. An unknown row name falls back to `Iniciar_validar` and returns without touching the state cell. This assumes the row captions exactly match the strings that fill the grid, so I need to check where the rows are populated.

Tests should cover these points. Clicking each picture checks the right radio and swaps the images. Each page button leaves the expected panel in front with the same bounds as `MetroPanel5`. Unchecking a restore radio does not start a restore. A grid click outside `Column8` or on the header does nothing. A failing helper writes "Não configurado".